The login handling has fallen out of step with the shared command, status, denial-reason and restart-reason definitions, so it no longer lines up with what the login screen expects. On top of that, two behaviours are wrong today. An upgrade demanded by the server always downloads one fixed installer address instead of the one the server sends. And the secondary archiver address is never saved, because the primary one is stored in its place. I want login failures to reach the login view as reasons it understands, upgrades to follow the server's download location, and both archiver addresses kept.

Right now the login service checks for `APICommands.MSG_LOGIN`, tells failures apart by `status.MALFORMED` and `status.ERROR`, and publishes `LoginFailed` with reasons like `INVALID_AUTH_RESPONSE`, `INCORRECT_USER_PASS` and `UDP_INIT_ERROR`. The shared enums now use the new names: `APICommands.AUTHORIZE`; lowercase `status.failed` and `status.error`; and `DenialReason` with `ServerError`, `InvalidIP` and `ServerUnresponsive`. The login view model switches on those new reason names, so this service has to publish them too.

The mapping has to keep the on-screen result the same. The view model turns `ServerError` into its `ServerError` flag, `WrongCredentials` into `Denied`, and `InvalidIP` into `ConnectionError`. So a malformed or failed status becomes `ServerError`, a credential error becomes `WrongCredentials`, and the case where the request could not be sent becomes `InvalidIP`. `WrongCredentials` is not in `DenialReason` yet, so I add it with the next free code, 2, after `ServerError = 1`. Its numeric value matters because server numbers may be cast straight into this enum.

Two real defects get fixed along the way. The upgrade branch calls `RestartHelper.Restart` with a hard-coded installer link and `RestartReason.OUTDATED`. The response packet already carries `download_url`, so I pass that with `RestartReason.UPGRADE`. A fixed version in the code would send every future upgrade to the same old installer. `SetServerAndIPRSVersions` receives `archiver_ip` twice, so the secondary slot always holds the primary address; it should get `archiver_secondary_ip`. What happens when the server sends an empty `download_url` still needs a look in the restart helper. The new restart and shutdown reason names must also match their uses in the other modules.

Tests should check four things. A response with `status.failed` publishes `ServerError`. One with `status.error` publishes `WrongCredentials`. A send failure publishes `InvalidIP`. A successful response passes the primary and secondary archiver addresses to storage as separate values. For the upgrade case, a test should assert that the restart receives the packet's `download_url`.